The frame, window and popup managers each repeat the same logic. Each looks up a cached panel by type. If none is cached, it instantiates the panel from its prefab, deactivates it, and caches it, logging an error when there is no prefab. Behaviour should stay the same, with this lookup living in one shared place instead of three copies.

Right now UIFrameManager.GetFrame tries m_vFrames by typeof(T). When the lookup returns null and bExistingOnly is false, it fetches UIOktPanel.GetPanelPrefab<T>(). It logs an error and returns null if the prefab is missing. Otherwise it instantiates the prefab, sets it inactive and stores it. UIWindowManager.GetWindow and UIPopupManager.GetPopup do the same thing with the dictionary and the log text changed, and GetWindow takes a Type parameter and calls UIOktPanel.GetPanelPrefab(pType) instead of using typeof(T). I'll put this in one internal static helper that is generic over the panel type and takes the dictionary, the Type and bExistingOnly. Each manager then becomes a single call, with a cast to T where it needs one.

The helper has to compare as UIOktPanel, so Unity's overloaded null check still treats a destroyed panel as not loaded. A bare generic null check would skip that. The error message loses its per-manager prefix. A test should check three cases: a missing prefab returns null, a second call returns the cached instance, and a destroyed panel gets re-instantiated.